The game tests have no coverage of the level-end popup: watching the rewarded video, tapping a character to swap the pair and replay, and going home to the start popup. Each of these tests first needs a run that is quickly lost. That setup already exists in copied pieces. The "row above the hero" lookup is duplicated in RunTests and BonusLevelTests, and the settings test writes its own board check for falling. Tests for the level-end popup are wanted, plus one shared way to reach it, so the fall logic lives in one place.

RunTests and BonusLevelTests each declare an identical private static NextRow, which reads the sixth line of Player.Program.Board() and drops its first three characters. Each then tests a cell with the inline string "#*=O". SettingsTests does the same thing a third way. It sets TutorialShowCount, presses BtnPlay, and checks column 7 of the untrimmed row directly before choosing "right" or "left" and waiting. That is the same cell as NextRow()[4]. So the knowledge of which glyphs count as path is spread across three classes, and the new level-end tests would add more copies of it.

I'll move NextRow into the GameTest base as a protected static and add a small IsOnPath(char) next to it. I'll also add a PlayAndFall helper that skips the tutorial, presses play, taps away from the path and waits. This is better than giving each test class its own fall routine, because every class already derives from GameTest. In RunTests and BonusLevelTests, the local NextRow copies go away and the inline "#*=O" checks call IsOnPath instead. SettingsTests drops its own TutorialShowCount line and three-step fall and calls PlayAndFall. It still sets its other prefs before StartGame. The base class needs System.Linq for ElementAt.

PlayAndFall taps the side opposite the path for one step only. That relies on the hero's middle column being index 4 of the trimmed row, as the existing tests already assume. The new tests should check three things: watching the ad to the end credits GameSettings.RewardedVideoGemCount gems; tapping the hero view restarts with the Droid skin facing right; and Home shows PopupLevelStart, hides PopupLevelEnd and resets Hero.Row to 0.